Several product-tag screens misbehave. When the lookup scanner reads a valid 20-character tag, the callback can fire again before the page closes, so navigation is popped more than once and the lookup runs twice. Saving parts or materials for one tag deletes the on-tag rows of other tags that are loaded in the same lists. And the detail lines built per scanned tag come from the wrong collection. Each scan should be handled once, saves should only replace rows of the selected tag, and detail lines should follow the scanned input items.

In the scan command, the ZXing result handler skips codes whose length is not 20 and then pops the page and looks up the item with DataStore.GetItemAsync. The scanner keeps firing results while the page is still showing, so a second good read can get past the length check and call PopAsync a second time. That can pop a page beneath the scanner and repeat the lookup. I will add a local flag that the handler checks and sets just before PopAsync. The handler already uses the local sQR, so a second local is enough, and unlike stopping analysis it does not depend on how the scanner handles timing. Only the first 20-character code wins; codes of the wrong length still leave the flag unset.

In the second save path, the loops over ProductPartOnTagItems and ProductMaterialOnTagItems delete every row in those collections. The first path deletes any part whose ProductPartCode appears in ProductPartOnKindItems. Those collections may hold rows for tags other than SelectedItem.Tag, so I will add a test on item.Tag == SelectedItem.Tag before each delete. I have not checked how the collections are filled. If they only ever hold the selected tag, the check changes nothing; if not, it stops the data loss. SelectedItem is probably not null at this point, but that still needs a look.

The detail-line loop walks CurItems, but the comment says one line per scanned tag, and scanned tags are probably in InputItems. I will check that InputItems elements expose Tag. Tests should cover one pop and one lookup when two valid codes come in quickly, saving one tag leaving another tag's rows in place, and the number of detail lines matching InputItems.